The lookup getters in the dhs3 class, getState and getPort, cast the map result through an extra intermediate object cast that does nothing. This is part of a wider cleanup of redundant code. The accessors should read cleanly and behave exactly as before.

At present getState and getPort each take the value from `states.get((object) name)` or `ports.get((object) name)` and cast it twice: first to `object`, then to `ralridor.dhs3.Dhs3State` or `global::java.lang.Integer`. The first cast adds nothing. The result of `get` is probably already typed as an object reference, so one direct cast gives the same conversion. The intermediate cast only adds noise and makes the code look as if a boxing or unboxing step happens when none does. The same pass in other files removes throwaway locals that exist only to be returned, so this is the same kind of tidying.

I keep the `(object) name` argument cast as it is and change only the result cast. The existing comment says getState returns null for a name that was never created or has already been removed. A reference-type cast of null still gives null, so that stays true, and a value of the wrong type should still fail the cast. A test should pin down two things. A stored state and a stored port come back unchanged. An unknown or removed name gives null from both getters.